Some of the document-editing helpers return nothing, so callers must hold their own reference and cannot continue working with the result. After inserting a thumbnail, the caller has no handle on the inserted picture to adjust it. After trimming blank paragraphs, the document cannot be passed straight on. Callers also want a simple way to ask a text run which font style it has.

InsertThumbnail scales the image so its longer side measures the requested size in pixels. It converts pixels to points using the image's horizontal and vertical resolution and calls builder.InsertImage, but it throws away the shape that InsertImage returns. A caller who wants to wrap, position or otherwise style the thumbnail has no handle on it. I want to return that Aspose.Words.Drawing.Shape directly from inside the using block. The image is still disposed once the method returns, so nothing changes for existing callers that ignore the result. TrimBlankParagraphs likewise returns void. Returning the document lets callers chain it, for example when they load a document and trim it in one step. For a null document it should return null rather than throw, which keeps the current tolerance of null.

For run styles, TranslateFontStyle already maps an Aspose font to a System.Drawing FontStyle. A small extension GetFontStyle on Run that passes run?.Font covers the common case without duplicating the mapping. Whether TranslateFontStyle copes with a null font still needs a look, because a null run will hand it null. Tests should check that the returned thumbnail shape has the computed width and height, that TrimBlankParagraphs returns the same instance (and null for null), and that GetFontStyle agrees with TranslateFontStyle for a bold or italic run.